The ray-tracing code that draws the aiming path and bounces it off walls is hard to follow because its local variables have vague or misleading names. Generic names like `flag` and `hit1`, the Hungarian-style `iParentTest`, and `layerName` for what is actually an integer layer index make it unclear what each value means. I want these locals renamed so the intent of each is obvious from its name. Behaviour must stay exactly the same. This matters because the side-ray clipping logic is subtle, and unclear names make future changes to it risky.

The aiming logic walks a ray step by step. The loop calls `RayNext`, which returns true only when the hit collider's layer equals `LayerType.WallCollision`. That true value is what lets the path continue and bounce. In the loop, the result is stored in a variable called `flag`. Inside `RayNext`, the result of `Hit` is also called `flag`. So one name means "hit a wall" in one place and "hit anything" in the other. That ambiguity is the main thing I want to fix. I'll call the loop value `isWallHit` and the inner value `isHit`, so each name says what the boolean actually means.

The min-collider check fires two extra rays, offset by `_rayHalfSizeOffset` on each side of `posFrom`. It drops `MinColliderBall` if either side ray hits a different, unjoined ball at a shorter distance than the main ray. Both side rays write into `hit1`, which tells a reader nothing about how it relates to `hit`. Renaming it `sideHit` makes the comparison `hit.distance > sideHit.distance` read naturally. I'm keeping a single shared variable for both side rays instead of splitting it into left and right. Each check consumes the value right away, so one name is accurate and keeps the change minimal.

`layerName` holds `gameObject.layer`, which is an int, and it is compared against an int cast of the enum. Calling it a name is wrong, so it becomes `layer`. In `IsNotEqualBall` and `GetBallFromHit`, `iParentTest` is the parent transform's name parsed as an integer. It is then compared to `ball.Id`, passed to `Joints.ContainsJoint`, and used as the index into `BallCollection.Balls`. It is really a ball id, so `parentId` fits. I could pull the duplicated parse into a shared helper, but that would change structure rather than just naming. I'm leaving that for a separate, deliberate step.

These are all locals or `out` targets inside private methods. No signatures change, so no callers elsewhere need edits. I still need to check that nothing in the rest of the class already declares a `sideHit`, `parentId` or `layer` that could be shadowed or clash. I also need to confirm every use inside each method gets renamed, including both side-ray blocks, so nothing is left half done. The comments about side rays clipping other balls and about only wall hits continuing still describe the code accurately, so they can stay as they are.

Since the behaviour should be identical, the useful tests pin the current behaviour down before and after the rename. Tests should cover four things. A ray hitting a wall should keep bouncing, while one hitting any other layer should stop the loop. A side ray that hits a nearer, unjoined ball should clear `MinColliderBall`. A nearer side hit on the same ball or a joined ball should leave it set. And a collider whose parent name isn't numeric should yield null from `GetBallFromHit` and false from `IsNotEqualBall`.